The assembly manager's parameter names are inconsistent. CallFunction takes "assemblyName" and the interface's OnConnect/OnDisConnect take "domainName", yet all of them expect an assembly file path. This misleads callers and people writing implementations. The names should consistently say they take an assembly filename.

CallFunction passes its first argument straight to GetLoadedAssemblyByPath, so the value is a path, but the parameter is called assemblyName. Its XML doc param tag uses the same wrong name. In the interface, Unload, IsValidManaged, IsLoaded and CallFunction already say assemblyFilename. OnConnect and OnDisConnect say domainName, which suggests an AppDomain name rather than a file. I'll rename all of these to assemblyFilename and keep the doc tag in step so documentation warnings don't appear. This is a rename only: types, order and behaviour stay the same.

Because C# allows named arguments, any caller that writes assemblyName: or domainName: will stop compiling, so I need to search the project for those. The classes that implement OnConnect/OnDisConnect should probably get the same names, though C# doesn't require it. No new behavioural test is needed. The build itself is the check, along with the existing behaviour that an unknown assembly or function name does nothing.